A direction's department is currently read from its own "Department" reference to an IDES.DEPARTMENT record. The direction card doesn't store that. It stores only the LPU, which acts as the department. Cases built from a direction should use that LPU, so they match real data and tests stop setting up fictitious departments.

Right now `DirectionFieldNames` maps `DEPARTMENT` and the `Department` property to a "Department" column. `DepartmentEntity` treats that value as an IDES.DEPARTMENT that has a `Parent` and an `Lpu` organisation. A direction as the card actually saves it has only "Lpu", so that column is probably empty in practice, and the case form's department lookup finds nothing. I'll point the department mapping at "Lpu" and have `DepartmentEntity` wrap the LPU itself. Its `Organization` becomes the entity itself, and `Parent` and its column keys become null, because an LPU has no parent. I'm doing this rather than adding a department column to the card, since the model already treats the LPU as the department. Any callers that dereference `PARENT` or `ORGANIZATION` still need checking for null.

The tests must stop seeding IDES.DEPARTMENT. In this test the executed direction keeps only Number, Policy and Lpu. In the menu-driven case test, the assertion should check the case's `LpuCode` ("0101") and no longer a department's "01" code. Together these pin down that the LPU now flows through as the department.